When a timed guild activity such as the guild robbers starts or ends, the server sends a sTimeNotice message, and the client ignores it today. The client should track whether the activity is running, how often it has run and when it ends. Then the guild window can show its state, and a second start is not offered while one is already running.

The server already sends sTimeNotice with the fields type, count, state and endtime, and the client has no ack class for that tag. So the message never reaches TimeNoticeManager, and the guild robbers info never becomes inTime after the head starts it. I will add an ack next to the other guild acks in this file, following the same SCNetMsgBaseAck pattern: SetTag in the constructor and positional parsing in OnDeserialize. endtime is Unix seconds, so I parse it as long and not int. The other three fields fit in int.

I won't put the dispatch logic in the ack. MsgManager registers it with a lambda that casts type to TimeNoticeActivityType and passes the fields to UpdateTimeNoticeActivity. Whether that method turns endtime into leftTime correctly still needs a look. A test should start guildrobber, wait for inTime, and check that leftTime is near the activity length and count is at least 1. It should also check that a second start while the activity is running leaves count unchanged.